When NSDL calls back to NSDL_MPI/Success.aspx under Mono, the request has a JSON body and is posted to the page itself. Mono's script handling treats it as a page-method call, so the page never gets to handle its own callback. The page has to receive and process these callbacks.

The global application class currently handles session start and Session_End, but does nothing to the request before Mono's ScriptModule runs. That module hooks PostAcquireRequestState and takes any POST to a page that carries a JSON content type as a page-method call of the Page.aspx/Method form. NSDL's callback posts JSON straight to Success.aspx with no method segment, so the module grabs it and the page's own processing never runs. A real page-method call always has PathInfo after the .aspx. A JSON POST with empty PathInfo therefore belongs to the page.

I'll add an Application_AcquireRequestState handler, which runs just before the module. In it, when Request.PathInfo is empty and ContentType starts with application/json (ignoring case), I'll rewrite ContentType to text/plain. This keeps real page methods working and avoids patching Mono or adding a separate handler path. I should check whether ContentType can be null here on requests with no body, since StartsWith would throw. I also need to confirm that Success.aspx still reads the raw body once the type changes. A test should confirm that a JSON POST to Success.aspx reaches the page and that a Page.aspx/Method call is still dispatched.